The room controller's exit-to-menu path reaches the ad manager through numbered aliases such as FetchInstanceThree, IsPlacementSevenReady and ShowPlacementOneIfReady. These names hide that there is only one interstitial and one instance. Callers should use the real singleton and interstitial calls directly so the code reads honestly.

This method checks whether an ad is ready through UnityAdManager.FetchInstanceThree().IsPlacementSevenReady() and shows it through FetchInstanceSix().ShowPlacementOneIfReady(). In UnityAdManager every FetchInstanceN just returns the single `instance`. Every IsPlacementNReady forwards to IsUnityInterstitialReady, and every ShowPlacementNIfReady forwards to UnityAds_ShowInterstitial. The numbers make it look as if there are several placements when there is one, so a reader can't trust what the code seems to say. I'll call UnityAdManager.Instance.IsUnityInterstitialReady() and Instance.UnityAds_ShowInterstitial() directly. I'm not giving the aliases clearer names, because they add nothing. The KeepAliveMode.None check and the unconditional SceneManager.LoadScene(0) stay exactly as they are.

ExitRoomToMenu and ExitRoomToLobby in the other RoomController part use other aliases of the same kind, so they change too. Once nothing calls the aliases, I'll delete them from UnityAdManager. ExitRoomToLobby's check against Ping rather than None is a separate question, and I won't touch it here. Because each alias forwards to the same method, behaviour shouldn't change. A test should pin down two things: the interstitial is shown only when it is ready and the preset is not None, and scene 0 loads in every case.